A few small getters in WebConnection that read values from PlayerPrefs store the result in a local variable only to return it on the next line. This is noise that makes simple accessors harder to scan. They should return directly, with exactly the same behaviour.

The cup-info getters read the "CupInfo" key with a default of "0;0" and split it on ';'. One converts the second part with Convert.ToInt32, and GetCupModeToPlayerPrefs returns the whole split array. GetTimeAttackHighScore reads "TimeAttackHighScoreKey" with a default of 0. Each one assigns to a temporary such as maxIndex, cupParts or highScore, then returns it. The temporaries add nothing: no logging, no checks, no reuse. Inlining the expression into the return keeps the keys, defaults and conversions the same.

I am keeping this purely cosmetic. If the stored string has no ';', the cupParts[1] access can still throw, and that stays as it is. In the first getter I keep the cupParts local, because only the conversion step is being collapsed. Callers and signatures do not change, so nothing else needs editing. A test would only confirm that the same values come back for the defaults and for stored values.